The setup code in VirtualKeys that builds the on-screen hit rectangles for the left, right and jump buttons is hard to follow. The names don't say what the values are. Two projected points are called screenPoint and screenPoint2, and the horizontal padding added around the jump button is called factor, which suggests a multiplier when it is really an offset. Rename these so a reader can tell what each value is: one corner and the opposite corner of a button's bounds, and the extra margin around the jump area. Touch behaviour must stay exactly the same.

Start projects each button renderer's bounds into screen space. For each button it takes bounds.center minus bounds.extents and bounds.center plus bounds.extents, runs both through GUICamera.WorldToScreenPoint, and builds a Rect. The Rect's x is the first point's x and its y is Screen.height minus the second point's y. Its width and height are the differences between the two points. This is done for leftButton into virtualKey[0], rightButton into virtualKey[1], and jumpButton into virtualKey[3]. For the jump button, a Vector3 of 1.5 in x is subtracted from the low corner and added to the high corner before projection.

Nothing here is broken. The trouble is readability. screenPoint and screenPoint2 hide that they are the minimum and maximum corners, and the whole Rect expression depends on knowing that. factor is misleading, because it is added and subtracted, never multiplied. It widens only the jump hit area. The fix is to rename, not to restructure. I'll call the corners lowerCorner and upperCorner and the offset jumpAreaMargin. Those names match what the existing comments already say about corners and widening by 1.5 units on each side.

I thought about going further. I could pull the repeated projection-and-Rect logic into a helper that takes a Renderer and a margin. That would be the natural cleanup, since the three blocks are near copies. But it widens the change. It also raises the question of whether the left and right buttons should share a zero margin parameter with the jump button. I'd rather keep this a pure rename that can't change behaviour and leave any extraction for later. For the same reason I'm not touching the virtualKey[3] indexing, which skips index 2. The comment about needing at least four entries stays as it is.

The edge cases are about not changing anything by accident. The two corner variables are declared once and reassigned for the second and third buttons, and that reuse has to stay consistent after renaming. Each Rect must still use the lower corner for x and the upper corner for the top offset. jumpAreaMargin keeps the same value, new Vector3(1.5f,0,0). factor was a private field with no modifier. It probably isn't referenced elsewhere in the class, but I should search the rest of the file before renaming it. Unity won't lose any serialized data over this, since non-public fields without SerializeField aren't serialized.

For verification, a play-mode test could set up a known camera and known button bounds. It would check that the Rects in virtualKey[0], [1] and [3] match the values from before the rename. In particular, the jump area should stay wider in x than the button's own projected bounds, and the y origin should still be measured from the top of the screen.